In the origami book, if I reach the site button from the back arrow instead of from the entry list, confirming it opens the wrong site, because the arrows have moved the selection off the entry on screen. Leaving the button also always drops me into entry browsing, not back where I came from. The button should open the site of the entry being shown and return me to my previous spot.

Right now the site button's handler opens siteLista[this.selectionIndex], and a comment there assumes the selection still points at the shown entry. That holds when the button is reached straight from browsing, but not when the player first moves onto the back arrow: moving there shifts selectionIndex off the entry, so the URL comes from whatever index it now holds. Rather than trying to restore selectionIndex whenever the arrows move it, I'll store the index in a new shownIndex field at the point where the origami is activated and assigned to lastOrigami. The URL then comes from shownIndex, so it always matches what is on screen, whichever way the player reached the button.

In evActionButton, a left tilt or back input always calls ChangeState(EStates.evBrowsing). I'll switch that to this.returnState, which probably already records where the button was entered from. That still needs a check for the path from browsing. The test should enter the button from the back arrow, confirm it, and assert that the same tsuru URL is opened a second time. It should then tilt left and assert the state is evBack.